On the "press A to start" step of the per-phase selection menus, two things go wrong. First, after a player who already joined comes back to this step, the pad rejoins without a new press. Second, when a pad with no signed-in profile presses A, the sign-in guide keeps reopening for that pad. The wanted behaviour is that returning to this step waits for a fresh press of A. If the guide closes without a profile for that pad, the pad is released and has to press A again.

In `ModuloPulsaAParaEmpezar`, when `inciado` is set, the first active update removes the pad from `listaPlayersIniciados` and clears the flag. It leaves `playerIndex` set, though, so the next update probably goes straight back into the join path with the old pad, and no new press is needed. I'll reset `playerIndex` to -1 there too, so the step truly waits.

The no-profile branch has the same root cause. `playerIndex` stays set, and `MuestraIniciarSesion` gets called every time `GetProfile` returns null. If the user dismisses the guide without signing in, the guide reopens over and over. I'll add a `guiaMostrada` toggle. The first null shows the guide. The next null, presumably reached once the guide has closed, releases the pad and clears the toggle. When a profile is found, the toggle also resets, so a later failure starts fresh.

I chose this over tracking Guide visibility directly because the code already relies on updates being skipped while the guide is open. I still need to confirm that this holds. If it doesn't, the second null would come too early.

A test should drive a pad back to phase 0 with B, then check that it stays in phase 0 until A is pressed again. The sign-in case is harder to automate.